The square-plan code (adding a plan, updating a plan, and checking whether any actual square records exist for a set of plan IDs) builds its SQL by pasting caller-supplied values straight into the statement text. A remark or other value that contains a quote character breaks the statement. Separately, when a step inside the add or update transaction fails, the batch keeps running after the rollback, so later updates still apply and the final commit fails. These operations should accept any text value, and a failed step should stop the batch cleanly with no partial changes.

Right now the add method splits ParamValue on '§', joins the pieces with commas into the VALUES list of an insert into Contract_ContractSquarePlan, and then splices arryTemp[4] and arryTemp[0] into a follow-up update of PlanFund on Contract_ContractInfo. The update method does the same with arryTemp[1] through arryTemp[9], adds RowID to two WHERE clauses, and splices arryTemp[4] and arryTemp[0] into the PlanFund adjustment. ExistSquareFact drops the raw ids string inside an IN list. Both modifying methods pass null as the parameter collection to DataSource.Execute. Any value whose text is not a valid SQL literal turns the whole batch into invalid SQL.

The transaction handling has its own problem. After each statement the batch runs "if ( @@error != 0 ) rollback" and then carries on. If the insert fails, the rollback happens, but the PlanFund update still runs outside any transaction, and "commit tran" then errors because nothing is open. The fix is to make each check "begin rollback return end", so the batch ends right after rolling back.

For the values, I will use the shared ParamValueHelper.ToParameterList that the contract, changing and square-fact classes use for the same job. From those call sites it probably maps each element of the array to a parameter named @p plus its index, so the SQL text only needs the placeholders @p0, @p1 and so on, in the same positions the literals held. That keeps the column order of the insert unchanged. In the update, @p4 can be used twice in the batch without a second binding. RowID is not part of the array, so I add it separately as @RowID, a VarChar of length 100, and use it in the select of @orgSquareFund and in the update's WHERE. The ID column is probably numeric, so SQL Server converts it implicitly. Building a single IN string by hand would leave the quoting problem in place, so I am not doing that.

ExistSquareFact needs one placeholder per id. I split ids on ',' and generate @p0 through @pN with a trailing comma that I trim. Then I bind the split array through the same helper. Whitespace around an id now becomes part of the bound value instead of being ignored by the parser, so "1, 2" may behave differently than before. An empty ids string yields one empty element. Both cases still need a look at the callers.

The bigger open question is how the front end formats ParamValue. The square-fact class checks for a literal "''" at index 7, which suggests callers send values already written as SQL literals, quotes included. If they do, binding them as-is would store the quotes in the data or fail numeric conversions. So I need to confirm that the helper, or the callers, unwrap that formatting, and that null is handled. Other classes in the library get the same treatment, and the file using SqlDbType needs System.Data imported.

Tests should cover adding and updating a plan with a remark containing an apostrophe and checking the stored text. They should also check that PlanFund moves by the new SquareFund on add and by the difference from @orgSquareFund on update. A forced failure in the first statement should leave Contract_ContractInfo untouched and raise no commit error. ExistSquareFact should be tested with one id, several ids, and ids that have no matching facts.